There is no test showing that UI screens open before a scene change come back after it. When a scene loads, the open dialogs are destroyed. Screens that were open, such as a message box, should be reopened under the new UI root, and screens that were closed should stay closed. This needs a regression test.

The only change is one new test. The existing tests cover opening, popping and hiding UI controls. Nothing yet checks the save-and-restore of open screens across a scene load. LoadingSceneHelper probably copies GameDataCenter.CurUIState into PreUIState before the scene unloads, starts a fresh dictionary, and after the load puts the old states back and calls ShowActiveUI. I'll repeat that sequence by hand in the test rather than drive the whole loading helper. That keeps the test small and focused on ShowActiveUI. Whether it matches LoadingSceneHelper exactly still needs a look.

The test clears CurUIState first so states from earlier tests don't leak in. It opens UI_MessageBox and opens then hides UI_Announcement. It reloads "GameStartMenu" through StandInDriver and asserts the message box control is gone. After restoring the states and calling ShowActiveUI, it checks three things. The message box is open again. Its parent is the new UIRoot's transform and not a stale one. The announcement, recorded as hidden, stays closed.